The search on this form fails or finds nothing when a user enters a code or a description. The filters use column names that the queried table does not appear to have. Searching by code and by name should return the matching records again.

When SearchCodeTextBox holds a numeric value, the search appends "And Code = " plus the parsed number to SSQL. When DescSearchTextBox is not empty, it appends "And cDesc like '%...%'" with single quotes doubled. The base query is probably against a student table whose columns are stdcode and stdname, not Code and cDesc. Those look like names from a generic code/description template, so the filtered query either errors or never matches. The fix is to point the two filters at stdcode and stdname. The IsNumeric check, the Int32.Parse, and the quote-doubling all stay exactly as they are.

I still need to check the SELECT that builds SSQL, and any grid column bindings, to confirm the real column names. The Int32.Parse overflow case stays logged as before. A test should search by a numeric code, by a partial name, and by a name with an apostrophe, and each should return the matching rows.